Two bugs in the profile controller. After a research completes and leaves the queue, the research timer keeps the old elapsed time and carries it into the next queued item. And before the RP tutorial has been played, a card pick fails when XLR8 is not among the remaining cards. The timer should start fresh for the next research, and the pick should fall back to a random card.

When the current research is completed, the code calls CompleteResearch, removes the head of Data.ResearchQueue, and spends the money. Nothing resets Data.ResearchTimer, so the next queued item probably starts with time already counted. I set the timer to 0.0 right after the RemoveAt(0). Doing it there, and not in CompleteResearch, keeps it tied to the queue advancing. I should still check whether other paths that complete or cancel research also need the reset.

In the card pick, while PlayedRPTutorial is false, randomIndex comes from FindIndex looking for an AlienCard of type XLR8. The comment admits FindIndex returns -1 when none is found, and that -1 then goes on as an index. I keep the tutorial bias and fall back to UnityEngine.Random.Range(0, remainingCards.Count) when the index is negative, and I update the comment to match. An empty remainingCards list would still break, so I need to check whether earlier code rules that out. Tests should cover a pick with no XLR8 and with one present before the tutorial, and a timer at zero after a research completes.